The print utilities no longer build against the current Unity container package, which now lives under the `Unity` namespace instead of `Microsoft.Practices.Unity`. `LabelBuilder` is split across more than one source file, and its imports carry stale or unneeded namespaces. The goal is for this part of the label-printing code to compile cleanly again without any change in behaviour.

Right now this file still imports `Microsoft.Practices.Unity` and declares `LabelBuilder` as an ordinary internal class. The other file that also declares `LabelBuilder` in `PELVAVIO.Print.Utilities` is already moving to the new setup. It becomes partial, switches to `using Unity;`, and drops its field declarations (`_Container`, `_ApplicationCommands`, `_printTemplateManager`, `_EventAggregator`, `_PELVAVIOServiceLogger`). If both declarations are to merge, this one has to be marked `partial` too, or the compiler treats them as duplicate types. The fields dropped there probably need to end up declared exactly once across the parts. I still need to confirm where they live.

In this file I'll replace the Unity import. I'll also drop the block of `PELVAVIO.Shipping.BusinessObjects.Objects...` usings and the ThermalLabels subelement namespace. These either no longer resolve or cause ambiguous names alongside `PELVAVIO.Shipping.BusinessObjects`, as the aliases being added in other files suggest. Anything from those namespaces that this file actually uses needs checking, because it may need an alias instead. The check is simply that the project builds and that label output for an existing template stays the same.